The save, skin and buff tests have drifted from how the game is actually played. One test checks GameState's default field values and that its copy constructor makes separate arrays. Another drives SaveLoadManager's buff, coin, height and bottom-bar setters directly and then reads the saved slots. These are data-layout checks, and the stage, lives and game-over behaviour is also checked in several other test classes. I want this file to keep only the save, skin and buff behaviour a player actually reaches. Each rule should be pinned down once, so that internal refactors stop breaking tests that no player would notice.

Right now the save round-trip test in SaveSkinBuffTests opens with a block that has nothing to do with saving. It asserts that a fresh GameState has 3 lives, fifteen false activeBottomBars, seven zero unlockedItemsRank entries and seven unlockedItems set to -1. It then builds a copy with new GameState(g), mutates the copy, and checks that the original did not change. Only after that does the test set saveId, coins, height and the rest and do the actual round trip. The defaults and the deep copy are facts about the class layout. If the array sizes or the copy strategy change, this test fails even when saving and loading still work.

BuffEffects_ChangeTheCurrentSlot_AndTheNextStageStartsFromIt has the same problem. It writes slots directly and sets FlowSingleton.instance.saveId by hand. It then calls UpdateInGameCoins, SetExtraHeight, SetBuffItem and SetExtraBottomBars straight on SaveLoadManager. It asserts exact arrays: ranks {0,0,3,0,0,1,0}, items {2,5,-1,…}, and bottom bars {13,14} and then {10..14}. Only at the end does it call ContinueAfterCheckpointButton and look at the HUD. Most of the test checks how the slot stores these values, not what a player sees. The On helper exists only to support those array comparisons, so it goes with the test.

I'm cutting rather than rewriting because the same kind of cleanup is happening across the suite. RunRuleTests loses StageLivesAndCoinsArithmetic, which poked gm.coins and gm.height and called SaveGameStateOnCheckpoint and PlayerDead by hand. MenuJobTests loses its game-over tails from J2 and from the high-score test. RunJobTests' J10_DeathAndGameOver absorbs that behaviour through real play. A coin is collected and lost on death, leaving lives 2, coins 0 and usedLives 1. The test checks "NEW HIGHSCORE!", the banked starCoin going from 100 to 101, the kept localHighScore, a single leaderboard line, and New Game starting afresh. One journey now pins each rule. An alternative was to keep the GameState block as a tiny unit test of its own, but the round trip right after it already fills and compares the arrays. Any default that matters to play shows up on the HUD in the journeys, for example "x3" lives on a new game.

The buff test is the one whose coverage I have to be careful about. Several things in it I don't yet see pinned anywhere else through play. The first is that the current slot (saveId 2) changes while slot 1 stays untouched. The second is that ForceField ranks up to 3 after four taps. The third is that bottom bars fill from the bottom row first. The fourth is that the next stage starts from the buffed state. RunJobTests now gains a teleport item check, but that covers the item button's effect, not the buff persisting across a checkpoint. Before I delete it I still need to look at whether some other journey reaches buffs the player's way. If none does, the gap should be noted rather than hidden.

Nothing else in this file has to change. The round-trip test keeps its assignments to activeBottomBars[14], unlockedItemsRank[2] and unlockedItems[0], so the arrays still get saved and compared. The skin tests after it are unaffected. Any using directives that only the On helper needed, such as Linq, may become unused. That is harmless, but worth a glance.

What the remaining tests must still pin down is clear. A saved game reloads with every field intact, including the three arrays. A death replays the stage from its starting state, one life less and with that life's coins lost. Game over banks the coins, keeps the best height, reports it to the leaderboard once, and leaves the slot empty for a clean New Game.